The policy query handlers in Core still import helpers, interceptors, constants and messages from the FendeVan.Shared namespaces, and they import the database context from a Factory sub-namespace. Those types now live under FendeVan.Core. This file should reference the Core namespaces so that it builds and stays consistent with the rest of the move.

Right now this file imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Helpers and Interceptors, and FendeVan.Shared.Models.Constants and Messages. The same swap shows up across sibling handlers for portfolios, business cards, user admins, validation and insureds. That points to the types having moved into Core, and to the context factory now sitting directly under FendeVan.Core.Models.DatabaseContexts. I will repoint each using to its Core equivalent rather than add aliases or keep both, because aliases would hide the move and leave dead references. The Ninject binding definitions and ShortBus usings stay as they are. Those, along with the System usings and the existing FendeVan.Core usings, are the usings in this file that the move does not touch.

One risk is ambiguity. If any identically named type still exists in both a Shared and a Core namespace, imports could collide. In the insureds handler this is settled with an explicit Message alias. I need to check whether this file hits the same conflict. The real test is a clean build. Beyond that, the policy query handlers should still resolve through the interceptor and return the same messages.